When a palette is reset to defaults, any knob in that category that has no default value still goes into the proposal, carrying an empty value. Such knobs should keep their current setting, the same way the server's profile proposal treats them, so that a reset moves only knobs that really have a default.

In Default mode, BuildProposalDictionary sets xtuValue to knob.Values.Default and then compares the knob's current proposed-or-active value against it. Some knobs, such as a core voltage, have no real default. Their Default is an empty value, and its ID has NaturalType equal to typeof(object). That value is still compared, and because it differs from any real current value, it ends up in the map sent to Propose. A palette reset therefore tries to set the knob to nothing. The simplest fix is to skip the knob right after reading the default, with a continue, whenever the default's NaturalType is typeof(object). I am checking the type of the value ID rather than testing for null, because the empty default is apparently a value object and not a null reference. Active mode stays as it is. I will also update the summary comment.

A test should put a knob that has a default (host clock) and one that has none (core voltage) in the same category and run Reset on that category. Afterwards the host clock should be back at its default, 133.33. The voltage should still be active at the value applied earlier, 1.225. The test observer also needs a settable CategoryName.